The doc comments on the phone-number change page describe behavior it does not have, which misleads anyone reading the code before touching this fiddly flow. The summary for the new-number grid visibility sits above the unrelated Command property and says both grids start hidden, while the page actually opens on the old-number grid. The back-tap summary says the pop command is only stored, not run. The djs and button-text state-machine summaries describe early returns and a send-to-new-number branch that do not match the logic. The comments should state what the code really does.

The page code tracks two visibility flags, Yanzhengxinshouji for the new-number grid and Yanzhengjiushouji for the old-number grid. It also drives the old-number button text through Huoqujiushoujidaojishi, which acts as a small state machine keyed on strings like "完成", "获取验证码", "重新获取" and "重新获取 " (with a trailing space). A djs flag is false while a countdown from djishijishi or djishijinshou is running. Reading this code, several summaries are simply wrong or in the wrong place.

The summary about the new-number grid is attached to Command, a public settable property that has nothing to do with visibility, so IntelliSense shows it on the wrong member. It also claims both flags start false, but the page starts on the old-number grid, so I will move it onto _Yanzhengxinshouji and reword the start state. The back-tap summary for TapGestureRecognizer_Tapped says a pop command is stored in Command "when executed", but the handler also runs it. The comment should say it is both stored and run. The djs comment mentions early returns in the "重新获取 " branches. The setter summary says "重新获取 " sends to the new number and that the cascade ends because that check returns. What the setter does is this: "获取验证码" and "重新获取" both send to the old number and start its countdown, and "重新获取 " only marks the countdown as running. I will trim the djs comment to the part that holds and rewrite the state-machine description to match.

I am changing comments only, not the logic. The countdown-state handling is fragile, with a trailing-space string used as a distinct state. Changing it is tempting, but it belongs in a separate, deliberate change, and mixing the two would make this harder to review. I will keep the trailing-space state named explicitly in the text so readers do not mistake it for "重新获取".

Nothing functional changes, so there is no behavior for a test to pin down. The check is a careful read of each rewritten summary against the setter, the tap handler and the page's initial flag values. I also need to confirm that the moved summary ends up on the field that backs Yanzhengxinshouji and that Command is left without a stale description.